In the example kitchen scene, the skill tree's purchase animations are wired up with no motion settings of their own. Buying a skill should give clear feedback. The whole tree and the bought node should pop from slightly larger back to their normal size. The arrows to newly unlocked skills should fill in, and the nodes they lead to should grow in from nothing once their arrow has filled. When it all settles, everything must be at normal scale, with arrows fully filled and opaque. The scripted run's report should also print the scale the tree ends at, so a stuck or collapsed tree is easy to spot.

The example setup builds the skill tree view with its node and arrow collections and a scroll rect. It then adds SkillTreeAnimations with only `_skillTree` and `_parent` set. Every motion that component drives is left at whatever an unset serialized field gives it. That is probably a default-constructed settings value with zero start and end values and no duration, so a purchase plays nothing useful and could leave things at a wrong scale. The scripted run after "Sharp Knives" reports the tree line and the knife rack. Nothing there would reveal the tree ending at the wrong size.

I'll build the LitMotion settings inline, right where the component is added, and pass them by the same named-field mechanism already used here. That needs `using LitMotion`. There are three shapes. A pop takes Vector2 from 1.1 to one over 0.2 seconds, and I share it for `_parentMotion` and `_skillPurchaseMotion`, since both have the same feel. An appear takes Vector2 from zero to one over 0.25 seconds, for `_childrenAppearMotion`. A fill takes a float from 0 to 1 over 0.3 seconds, shared by `_arrowAppearAnimation` and `_lockedChildArrowRevealAnimation`. The field names have to match the serialized fields on SkillTreeAnimations exactly. That still needs a look, because a typo would fail silently or at setup. The settings are value-like data, so I expect sharing one instance between two fields to be fine, but I'll confirm they aren't mutated.

The end state is what matters for correctness. Every motion ends at one, so nodes and the tree return to identity scale. The longest chain, fill then appear, is 0.55 seconds. So the test should run one second after the purchase and then assert three things: the tree's localScale is Vector3.one, every node's MotionTarget scale is one, and the second arrow's FillAmount and color alpha are both 1. In the scripted report, I'll add the SkillTreeView's x scale, formatted to two decimals, so the output shows 1.00 after the purchase.